The metadata reader and the namespace type-emission code are harder to read and review than they need to be. Many locals are declared as null and then immediately reassigned. One local is computed and never used. Several pointers and loop variables have one-letter or placeholder names such as h, l and item0, which hide what they hold. Some thread-id values are cast to a type they probably already have. I want this code tidied so that each variable's purpose is clear from its name, with no change at all to what gets emitted or returned.

Today the code works, but the noise gets in the way of reading it. GetAssemblyName declares nm and result as null and then assigns them on the next lines. FunctionDefinition.Append does the same with local. The two field-initializer emitters set elem_enum to null even though it is assigned from GetEnumerator before anyone reads it. The interface-override helper sets ClassName, FunctionName, Method and h to null twice over. The base-method helper re-nulls BaseInfo, bfnBuilder and IL right after declaring them that way. In the constructor lookup, the string ts from TypeBase.ToString() is never used.

My approach is to fold each declaration into its first real assignment where that is the natural reading, and to delete the redundant re-nulling. I'm keeping the declare-then-assign form where a variable is reused inside a loop or a branch. One example is attrb in AddParameterAttributes: I can drop its null initializer because it is only read inside the branch that assigns it. Definite-assignment rules still hold for elem_enum and attrb, so the compiler will tell me if I'm wrong.

Next come the names. In the three attribute walkers, h is a Pocket* that steps along the attribute list through tail, so I'll call it cell. In the interface-override helper, h is the Type found by Module1._IsType for the class part of the dotted name, so declaringType says what it is. In FunctionName, l holds the label pocket passed to get_lab and h is the symbol pocket handed to SymToString. I'll rename them labels and sym, and return the SymToString result directly instead of going through result. The pointer arithmetic stays exactly as it is: the reads at offsets 12 and 8, then the index of 8 plus get_lab times 4. item0 in the emitter loops becomes field. I'm renaming rather than restructuring these methods because the aim is readability with identical behaviour, and a rename is easy to check.

Two places need care. Dropping the ts line removes a ToString call on TypeBase. Calling ToString on a Type should have no side effects worth keeping, and if TypeBase were null then GetConstructor on the next line would still throw. The (uint) casts around Module1.CurrentThreadId() and _map->return_thread only make sense to remove if CurrentThreadId probably returns uint, return_thread is declared uint, and PostThreadMessageA takes uint for that argument. I still need to confirm those declarations. If any of them is int, removing the cast will either fail to compile or change how a conversion happens.

The related files get the same treatment. Placeholder parameter names such as __unnamed000 and a in the delegate declarations and in the Module1 helpers become descriptive ones like sdyalog, handles, len, up and root. A stray word in a pragma comment also gets fixed. None of these touch signatures as the compiler sees them.

Since behaviour must not move, the tests should pin down what these methods return and emit. GetAssemblyName should give the Name, or the ToString of the AssemblyName when the name is null. Append should leave the input array untouched and put this instance at index all.Length of an array one element longer. The attribute walkers should apply attributes with a zero con to the method or constructor, and only matching-name ones to a parameter. FunctionName should return the same symbol text as before. The emitted initializer methods should still end in Ret.